After the adjustment chart view is unloaded and then shown again, for example when switching tabs, it stops rebuilding the chart when its data context changes. The view should keep no subscriptions while unloaded, but react to data context changes again every time it is loaded.

Right now the constructor subscribes to Unloaded. Going by the comment, OnUnloaded detaches both that handler and OffsetAdjustmentView_DataContextChanged. That part is intended, because a view that is not in the tree should not rebuild its chart. Nothing ever attaches the handlers again, though. WPF unloads and reloads the same control instance, so a reused view is left deaf for good. The base station view has the same flaw and gets the same treatment.

I want to keep the detach on unload and add a Loaded handler that attaches both again. Loaded also fires on the first load, when the constructor has probably already attached the handlers, and it can fire more than once. So in each case I remove before adding, which keeps exactly one subscription. Attaching only in Loaded and dropping the constructor wiring would also work. It would miss a data context set before the first load, however. Loaded itself stays subscribed, which is needed for it to work again. The comment in OnUnloaded should also be checked so it does not claim the handler runs only once. A test should unload the view, load it again and change the data context. It should check that the chart is rebuilt exactly once, not twice.